Several local variables in the measurement-parsing and waveform read/write code have vague names such as text, tmp, xInt and arr. Readers have to work out what each one holds. Rename them to say what they contain, and leave the behaviour exactly as it is.

In the Excel connection code, metadata.Text is split on a space into an array called text. If there are fewer than 2 entries, the method returns. Otherwise it tries to parse the first entry as a decimal, with commas replaced by dots and the invariant culture, into a scratch variable tmp. The second entry becomes the unit. The name text wrongly suggests a single string. Calling it parts, and calling tmp parsedValue, makes the TryParse expression easier to read. The same pattern appears in the FileIO waveform reader, where xInt becomes sampleIndex, and in the writer, where arr and tmp become sampleBytes and floatBytes.

This is only renaming. I am not changing the split character, the length guard, the comma handling or the null fallback. I keep the out variable declared separately rather than switching to an inline out declaration, so the style stays as it is. No callers change. Existing tests should still pass as they are. One worth having pins that "1,5 mm" yields 1.5 with unit "mm", and that a single token yields nothing.